Two replay problems in the ASC data source. After seeking to a percentage of the file, timestamps are shifted by the wrong host-time offset: the offset comes from a frame after the seek point, not the frame playback actually resumes on. Restarting replay from the beginning also does not read from the right stream. Seeks and restarts should both give correct, consistent timing.

In the percentage seek, the loop over relativeLookupTable takes the hostTimeShift of the first record whose streamPosition is at or past targetPosition, falling back to the last record. The backward read that follows lands on the frame before the target, because a line the target cuts through does not parse. So the offset can belong to a later frame than the one replay resumes from. I want the last record at or before the target instead. I carry the shift forward on each record and break on the first one strictly past the target. This also removes the special case for the last index, since reaching the end leaves the final shift in place. If the target comes before the first record, the shift stays 0. A test should seek to exactly a record's position, to a position between two records, and to one before the first record, and check the shift each time.

The restart path sets fs.Position to 16 but keeps the old sr. The worker probably reopens the stream, so I rebuild the ExStringReader over fs the same way InitReplayCustom does. That way reading starts fresh at offset 16 with no stale buffered data.